The example's helper that builds a spatial field holding each column's value on every cell is private, so other code that needs the same fields cannot use it. Its summary also omits that values are rounded to 3 decimals. It should be reusable and accurately documented.

Today `Field(SpatialGrid, Func<int, double>)` is a private static in the example class. It fills a `double?[grid.Rows, grid.Columns]` array by walking every row and column and taking the value from the column index. Because it is private, anything outside the class that wants a field of the same shape has to copy the loop. I would rather widen its access to public than keep a second copy in sync. Its summary says only "the value of its column", but the field is meant to hold that value rounded to 3 decimals. A caller comparing against it needs to know that, so I am adding the rounding to the summary. I still need to check that the body really rounds that way, so the comment stays true.

The signature stays the same, so existing callers inside the class are unaffected. The test code is being reworked at the same time. `RunFirst` is moving into `RunHost`, and tests call a `RunHost.Field` overload that takes a time. Whether that overload should reuse this helper still needs a look. A test should pin down that every cell in a column equals the function's value for that column, rounded to 3 decimals.